The enum that selects how a fill is painted uses opaque names: SixWayKind with members Variant1 through Variant6. Anyone reading the brush-building code, the tooltip styling or the input panel frame setup has to read the remarks or the rendering branches to learn that Variant1 means a solid fill, Variant6 a radial path gradient, and the rest linear gradients at particular angles. This makes mistakes easy. Please give the type and each value meaningful names that say what fill they produce, and update every place that uses them. Rendering behaviour must stay the same.

Today the fill class keeps a gradientStyle field typed as SixWayKind and exposes it through GetGradientStyle and SetGradientStyle. When it builds a brush, Variant1 gives a SolidBrush of startColor and Variant6 builds an elliptical GraphicsPath for a path gradient. The other four go through a switch that picks an angle for the linear gradient: Variant2 is 0 degrees (left to right), Variant3 is 90 (top to bottom), Variant4 is 45 (left-top to right-bottom) and Variant5 is 135 (right-top to left-bottom). The only places that record this meaning are the doc remarks and those comments. The enum declaration itself carries none of it.

The fix is to rename the enum and its members so the names describe the fill. I'll call the type GradientStyle and name the members Solid, Horizontal, Vertical, ForwardDiagonal, BackwardDiagonal and Radial. These follow the angle comments: 45 degrees is a forward diagonal and 135 a backward one. I keep the declaration order exactly as it is and keep the byte backing type. That way each name sits at the same underlying value as before, and any code that casts or stores the numeric value keeps working. I also considered leaving SixWayKind in place and adding named constants or extension helpers. I'm not doing that, because it would leave two vocabularies for one concept. The type is internal, so a clean rename breaks no outside callers.

Within this file the rename reaches several places. The getter and setter signatures change, and so does the field declaration. The centerPoint setter invalidates the brush only for the radial style. The Brush setter resets the style to Solid when a caller supplies an external brush. The early-return check treats a transparent start color as null only for Solid, or when the end color is also transparent and there is no color blend. Then come the branch choosing solid, radial or linear, and the angle switch. The switch has no default, so any other style would keep angle at 0. Each case must map to the same angle as before, and I need to check ForwardDiagonal and BackwardDiagonal carefully against 45 and 135. The remarks still list Variant2 through Variant6, so the doc text should probably be updated to the new names as well.

Other files use the type too. BoxStyle.FillMode returns the enum and defaults to Solid when there is no state. The tooltip picks Solid or Vertical depending on BackgroundGradient. The input panel frame sets Radial. All of these need updating in the same change, or the build fails. I should search the project for any remaining SixWayKind references, including any serialization or designer code that might store member names as strings. That is the one place a rename could change behaviour.

A test should check that each named style builds the same brush as the matching old variant. Solid should give a SolidBrush with the start color. Horizontal, Vertical, ForwardDiagonal and BackwardDiagonal should give linear gradients at 0, 90, 45 and 135 degrees. Radial should give a path gradient. A second test should confirm that assigning an external brush resets the style to Solid, and that changing centerPoint invalidates the brush only under Radial.